IsLocalMacAddress rejects a local MAC address written in lowercase, such as "aa-bb-cc-dd-ee-ff", although it accepts the same address in uppercase and with spaces or dashes. Case should not matter, so any casing of a local adapter's address should be recognized.

IsLocalMacAddress trims its input and then strips dashes and spaces, so that "AA-BB-CC-DD-EE-FF" matches the hex-only form that PhysicalAddress.ToString produces. It never normalizes letter case. That form is uppercase hex, so a lowercase input probably fails the comparison, and the existing test even pins that down with Assert.False on mac.ToLower(). I'll uppercase the string at the point where it is trimmed, before the dash and space removal. Doing it once at normalization keeps the comparison against the adapter list unchanged. A null input should still come back false. It presumably throws on Trim inside the try and gets caught, though I should confirm that the catch returns false.

The test's lowercase assertion flips to Assert.True. The padded-uppercase and null assertions stay as they are. I'll also update the comment above the normalization so it mentions the uppercasing.